In debug builds, the player area overlay builds a fresh 1×1 texture every time OnGUI runs, and that texture is never freed. Native texture objects pile up and memory grows over a session. The overlay should look the same but stop leaking.

Right now OnGUI, under Debug.isDebugBuild, allocates a new Texture2D(1, 1) on every call. It sets one translucent green pixel, applies it, assigns it to GUI.skin.box.normal.background and draws the box at getMainRect(). OnGUI fires several times per frame, and Unity textures are native objects that the garbage collector doesn't release. So every call leaves an orphaned texture behind. I'll keep one texture in a private field and create it lazily only when it's null. I'll fill it the same way so the look doesn't change, and reuse it on later calls. I'm not building it in Start or Awake, so release builds never allocate it at all.

Because the field owns a native resource, I also need an OnDestroy that calls Destroy on the texture when it exists. The null check covers a component that never ran in a debug build. The skin background still points at the destroyed texture after teardown. That's probably harmless, but it's worth a look if other code reads GUI.skin.box. A test should check that repeated OnGUI calls don't raise the loaded Texture2D count, and that destroying the component releases the texture.